The news widget still imports its shared broadcast, encryption, compression and web-service libraries under the old OnlineAsset namespace. Those libraries now live under TorneRel, so the project no longer builds against them. Point every wcNews partial file at the new namespace so the widget compiles and can be hosted again.

This partial of wcNews imports OnlineAsset.Libraries.BroadcastMsg. The sibling partials import WebService, EncryptCharacter and Compression from the same root. Since the libraries now sit under TorneRel.Libraries, each of those Imports needs to change to the TorneRel name, including the nested EncytionXOR import in one partial. A compatibility alias or a namespace shim could also keep the build working, but it would hide the move, so I'd rather rename the Imports outright. While editing this file I'm also dropping the private RemoveNotFoundDataHandler delegate, because it probably has no remaining callers. I still need to search the whole project to confirm that before deleting it.

A project-wide search should also turn up any fully qualified OnlineAsset reference left outside the Imports blocks. The check that matters is that the project compiles. After that, a host that creates wcNews and calls LoadControl should do so without a type-load failure. It should also feed a news line through Message.DataInMsg, proving BroadcastMsg resolves under the new name.